Most of the scan form's commands do nothing. The ribbon buttons for removing, moving up and moving down list entries, the about box and help, the split, extract and exclude PDF buttons, and drag-and-drop from the file view into the list all fail to respond. Window size and splitter positions are never remembered. The multipage PDF scan also refers to helpers the form does not provide under those names, and its output name is kept apart from the name the rest of the form uses. Every command should work, and the scanned PDF should be listed correctly.

The form already has a handler for nearly every control: Btn_Stacca_Click, BtnSu_Click, BtnGiu_Click, BtnSplash_Click, BtnHelp_Click, the three PDF-split buttons, FormScan_Resize, both SplitterMoved handlers, FileView1_FileViewDragStart and the list box's DragDrop and SelectedIndexChanged. None of them carries a Handles clause, and I find no AddHandler for them, so they never run. That one gap explains most of the failures listed above. Settings are never saved. The split buttons stay in whatever state the designer left them, because txtPdfdadividere_TextChanged never fires. Dragging a file does nothing, because NomefileselezionatoDropEnabled is never filled.

I can wire them with AddHandler calls in the load routine, or add Handles clauses to each method. I'm going with Handles. It keeps the binding next to the method, which is how the new BarButtonItemScanToPdf and BarButtonItemScantoJpg handlers are written too, and it avoids a long block of wiring in Load. The mappings need care because the names don't all line up: Btn_Stacca goes to BarButtonItemElimina, BtnSu to BarButtonItemSu, BtnGiu to BarButtonItemSotto, BtnSplash to BarButtonItemInformazioni, BtnHelp to BarButtonItemAiuto, the drag start to Elencofile.FileViewDragStart, and resize to Me.Resize. Handles only compiles against WithEvents fields or the form's own events through Me or MyBase, so I still need to check that the designer declares each of these controls as WithEvents. The swapped parameter names (e for the sender, o for the args) look odd, but they don't affect binding, so I'll leave them.

Resize needs attention once it is wired. It fires while the form is being built and again when the load routine restores the saved size. The AbilitaSalva flags are only set to True after Size and the splitter positions are restored, so those early events find the flags false and save nothing. I must not reorder that. The same reasoning applies to SplitterMoved.

The PDF scan has two smaller problems. First, it calls VariabiliscanPdf and AdjustImages. The rest of the partial class, including the new ImmaginiMultipagina, uses VisualizzaImpostazione and OttimizzaImmagine for showing the settings and optimising a page. I'll switch to those names so both scan paths share one implementation. Second, NomePdfDaSalvare is a private field, while AggiungiPdfToElencofile probably reads _outputConversion, so the scanned PDF could be listed under a stale or empty name. I could rename every use of NomePdfDaSalvare, but that touches the whole scan routine. Turning it into a property that reads and writes _outputConversion keeps the existing code and leaves one underlying value. The catch is that the JPEG flow also writes _outputConversion. That is harmless because each scan sets the name before using it, but I should confirm nothing reads it between flows expecting the old value.

Other pieces come with this. The about button constructs SplashScreen with language, font size and font type, so that class has to exist with a three-argument constructor. Its base is Informazioni from SelriTro.Util, and it ignores the three arguments. _pathPDF becomes a read-only property over DirectoryTrattosuccessivo, so the scan saves into the folder chosen in the save dialog. Traduci now returns unknown labels unchanged instead of an empty string, so translated captions no longer go blank. The load routine builds the one imaging object that Oggimaging and the other two names refer to.

For testing, I'd check that each ribbon button does its job: Elimina removes every selected item; Su and Giu swap only a single selection that isn't already at the edge; clearing txtPdfdadividere disables btnDividiPdf and btnEscludipdf. I'd check that resize and splitter moves are saved after load but not during it, and that dropping a dragged file adds it to the list. Finally, a PDF scan should call VisualizzaImpostazione and OttimizzaImmagine and list the file under the name chosen in the dialog.